The typed string-keyed collections in the process model, such as BP_DepartmentCollection and its siblings for workflows, activities, assignments and connections, do not state in their own declarations that they are non-generic ICollection, IDictionary and IEnumerable. The same is true of their key and value views and their enumerators. Callers that only know the non-generic framework interfaces should be able to use every one of these collections, views and enumerators as a plain dictionary, collection or enumerator. The contract should be explicit and the same across all the generated-style collection files.

Today BP_DepartmentCollection declares only IstringBP_DepartmentDictionary. It stores everything in an inner Hashtable and casts and forwards each typed member to it. Its nested Enumerator wraps an IDictionaryEnumerator and declares only IstringBP_DepartmentEnumerator. KeyList and ValueList are live views that share the dictionary. They declare only IstringCollection and IBP_DepartmentCollection. KeyEnumerator and ValueEnumerator wrap a plain IEnumerator. So whether any of these types really is an IDictionary, ICollection, IDictionaryEnumerator or IEnumerator depends on how the typed interfaces are declared. I still need to look at that. The type declaration itself says nothing about it.

I could make the typed interfaces themselves extend the non-generic ones. Those interfaces are shared, though, and other code probably uses them, so changing them has a wider effect. Instead I list the framework interfaces on each class. The dictionary gets ICollection, IDictionary and IEnumerable. Enumerator gets IDictionaryEnumerator and IEnumerator. The key and value lists get ICollection and IEnumerable. The key and value enumerators get IEnumerator. This also fixes the interface mapping at each class. If the typed interfaces already inherit these, the extra listing is harmless. If they do not, every non-generic member has to exist with a matching signature, or the build fails. I need to check that the explicit implementations, such as the object-typed indexer, Add, CopyTo, SyncRoot, Entry, Key and Value, are present. I also need to check that System.Collections is imported, which is probably already true since Hashtable is used. The same edit must go into BP_WorkflowCollection, BPD_AssignmentCollection, BPD_ActivityCollection, BPD_ConnectionCollection and the remaining collection files, so they all stay consistent.

A test should cast each collection to IDictionary, add and read an entry through the object indexer, and enumerate it through IDictionaryEnumerator. It should check that Key, Value and Entry match the stored pair. It should take Keys and Values as ICollection and confirm that Count and CopyTo reflect later additions, since the views are live. It should also check that a non-generic foreach over each one yields the stored items.